This screen no longer builds against the current Venus libraries. It imports namespaces the file does not need, some of which may no longer exist, and it sets the nearby-card thumbnail through an older texture call. The thumbnail should keep loading from the card's stored picture path.

Right now the file pulls in Venus.Helper, Venus.Request, Venus.Request.Response, DataPresentation.Common and EventSystem. It then loads the NearbyCard model, reads a Texture2D from PicturePath through GameCacheManager, and hands it to thumbTexture with SetTexture. The component's texture entry point is probably SetData now; related screens are moving to new member names in the same pass, such as the lowercase text property and InitMarks. So that call and the stale usings probably block compilation.

I'll rename the call to SetData and keep the argument and the loading path as they are. I'll drop the imports this file does not use. I'll keep Venus.Component, because thumbTexture's type needs it, so I'm only reordering it rather than removing it. What I still need to check is whether SetData is happy with a null texture when the cached picture is missing, since nothing here guards against that. A test should open the page with a valid PicturePath and confirm the thumbnail appears, then try it with a missing file.